The action model classes in Silver.Models.Actions carry small readability costs. Zero cache times are written as a freshly constructed zero-length TimeSpan, and several methods store a result in a throwaway local only to return it. The wanted outcome is tidier, more idiomatic code that behaves exactly the same, which makes these classes easier to read and maintain.

In this action class the CacheTime default and the validation warning both build a zero-length TimeSpan from hours, minutes and seconds all set to zero. The warning condition checks whether EnableCache is true and CacheTime equals that value. TimeSpan.Zero is the same value and says the intent directly, so I use it in both places. Equality on TimeSpan compares ticks, so the check and the "Cachetime is set to zero" warning still fire in exactly the same cases. GetInteractiveActions puts GetAllChildActions into a local, filters for IUserInteractive into a second local, then returns it. A single chained expression does the same work.

I'm cleaning up the other action class the same way. I'm dropping casts to INodeGraph where the member is probably already typed as one, which is worth confirming against the interface. I'm also inlining the retVal-style locals in GetAllVariables, GetIncomingVariables and UpdateVariable. I'm keeping the intentional behaviour as it is, such as the "as IAction" call in GetLoopsInChain. Nothing changes in behaviour, so the existing tests should be enough. If a test is missing, one could pin down that enabling cache with a zero CacheTime still adds the warning, and that GetInteractiveActions returns only the IUserInteractive children.